The hand-written protobuf serializers in the shared models project do not build. Every writer and packed-list reader refers to `WireType.Varint`, but the protobuf-net library this project builds against exposes that wire type under the name `WireType.Variant`. I want these serializers to compile against the library version we already ship, with no change to what goes over the wire. Clients and servers must keep writing and reading the same field numbers and wire types, or older and newer peers will misread each other.

Right now each serializer method writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32` or `WriteBoolean`. That applies to `LootTableLevel`, `EvolvableFlockerUniqueId`, `BranchIndex`, `ByPremium`, `SlotId`, `Count`, and the repeated `SelectedFlockerIds`. The packed branch of the reader also loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The trouble is only the enum member's name. The protobuf-net version we reference probably calls wire type 0 `Variant`, so every one of these references fails to resolve. I still need to confirm which member names that version actually exposes.

I could upgrade protobuf-net to a version that offers `Varint`, but that touches far more than this file. The `Serialization` class derives from `ProtoBuf.Meta.TypeModel`, and a library upgrade could shift behaviour across the whole model. That is a lot of risk just to fix a naming mismatch. Renaming the references to `WireType.Variant` fixes the build and keeps everything else the same. Both names mean wire type 0, so the encoded bytes do not change. The existing comments depend on this. For `SelectedFlockerIds`, ids 5 and 7 encode unpacked as 0x20 0x05 0x20 0x07, where 0x20 is field 4 shifted left by 3 with wire type 0. The tag for field 1 is still the single byte 0x08.

The rename has to cover the readers as well as the writers. The `HasSubValue` call in the packed-list loop passes the same enum, and it must change too. Otherwise the file still fails to compile, even once every header is fixed. The field-number checks and the default-value skips (`!= 0`, `!= default(bool)`) stay as they are. The same rename runs through the other serializer files: the enum fields such as `SpawnType` and `SizeType`, the `ClanTitle` writer, the sell-flocker request, and the main `Serialization` model. I need to search the whole project for any remaining `WireType.Varint` so that nothing is left half-converted.

A test should round-trip these messages and compare the exact bytes. Selected ids 5 and 7 should produce 0x20 0x05 0x20 0x07. An id of 300 should follow its tag as 0xAC 0x02. A packed block must read back to the same list, and a zero-length packed block should still create an empty list. Zero values and a false `ByPremium` should write nothing. Checking the bytes pins down that the rename leaves the wire format exactly as it was.